The time/expense model's rejected-transaction and submission reads do not match how the rest of the model is being shaped. They are instance methods that take the data-access context first. The other reads and saves, which the V2 controller calls, are static and take the context last. This file also holds a statement-transaction lookup routine that is built against types and members that no contract defines, and nothing calls it. The model should build cleanly, and these reads should be callable the same way as their siblings.

Today GetRejectedTransactionsAsync and GetSubmissionTransactionsAsync are instance methods with DataAccessContext as the first parameter. Sibling methods such as GetDaySummaryAsync and SaveExpenseTransactionAsync are moving to static, context-last signatures (SaveExpenseTransactionAsync is already static and only moves its context last), and the V2 reads are written that way from the start. I make both methods static, since neither appears to rely on instance state. For the submission read I swap the order to (submissionDateTime, context). Every caller then has to change from an instance call to a static one, and the submission caller has to pass its arguments in the new order. I still need to look for those callers. The `Sql` name is not in scope from this namespace, so I add the same alias to IxsaRen.ProjectCost.WebSuite.Web.TimeExpense.Sql that the other partial files use.

The statement-lookup routine relies on a StatementTransaction shape, an Errors collection and a ServiceError that no contract provides. Nothing calls it. I could rewrite it against the V2 contracts, but the V2 statement read already covers that job. Deleting it outright would lose the project and task validation logic. So I put it under a conditional symbol that is not defined, with a comment saying why. That keeps the code out of the build without losing it. The checks that matter are that the model compiles and that both reads return the same collections they did before when called statically.